Field IDs in the message classes are typed inconsistently. The lookup methods take a field ID and compare it against plain integer cases, but every field definition they build, in both the single-field lookup and `getAllFields`, carries the same ID as an unsigned literal. That mismatch forces awkward conversions for anyone comparing or storing IDs, and it blocks making field-definition IDs signed integers. Every message class should describe its fields with IDs of one signed integer type, with the same names, types, flags and numeric values as today, and should still compile.

Each message class has two places that build `XmlManagedMsg.Fdef` values. The lookup method switches on `fieldId` and uses plain integer `case` labels such as `case 936782`. The matching `return new XmlManagedMsg.Fdef(...)` passes the same number with a `U` suffix, such as `936782U`. `getAllFields` builds the full list with the same suffixed literals. So the ID used to find a field is treated as signed, while the ID stored in the definition is written as unsigned. The same pattern shows up in sibling classes, some using `Fdef` with `PrimitiveType.Int32` or `Composite`, and one writing the suffix as lowercase `u`.

I want the stored ID to have the same type as the ID callers look up with, so `Fdef` should take a signed integer. The catch is C#'s constant conversions. A `uint` literal such as `14868053U` does not convert implicitly to `int`, even when the value fits. Once the constructor parameter is signed, every suffixed call site stops compiling. Dropping the suffix makes each literal a plain `int` constant. Every ID in this file, in the switch cases and in `getAllFields`, is a small positive value that fits comfortably in `int`, so the numbers do not change.

There are two other ways to do it, and I don't like either. I could keep the unsigned IDs and wrap each argument in an `(int)` cast. That adds noise to dozens of lines and leaves the source saying "unsigned" in a place where the value is really signed. I could also go the other way and make `fieldId` and the `case` labels unsigned. That spreads further: the lookups switch on `fieldId` directly or dispatch on `fieldId % 10`, and callers probably pass plain ints, so changing the parameter type would reach into code I would rather leave alone. Writing plain literals is the smallest edit that makes the call sites match the lookup side.

I have to apply this to every message class, including the ones that use the lowercase `u`, or the build breaks as soon as the `Fdef` parameter changes. The `Fdef` constructors themselves, and any stored ID field or property, probably need to become signed as well. I still need to check those, and any consumers that compare an `Fdef` ID against a `uint` or serialise it as unsigned. In this file, only the ID argument changes. The field names, the `PrimitiveType` values, the two boolean flags and the order of `getAllFields` all stay the same. That order matters, because at least one sibling documents its list order as intentional.

On edge cases, I am not changing any value, and every ID here is below `int.MaxValue`, so nothing becomes negative. The `% 10` dispatch in the sibling classes behaves the same for non-negative signed values. If a future ID ever needed the top bit, a signed type would make it negative and the modulo bucket would go negative too. None of the current IDs come near that.

A test should pin down that, for each class, looking up every known ID returns an `Fdef` whose name, primitive type, flags and ID match the old values. It should also check that the returned ID equals the requested `fieldId`, and that an unknown ID still returns null. For `getAllFields`, it should check the count, the order and the ID of each entry against the lookup results. Together these catch any literal that lost or changed digits during the edit.